The area reward popup gets its item lists for each star tier through a general table-utility helper. It should get them from the PVE area reward repository instead, so that this data is loaded and looked up through the same repository pattern as other game data. The repository should build its per-area, per-star reward tables from the SQLite store on first use. The popup should behave the same: an area or star tier with no rewards shows no items and does not error.

Today `AreaRewardPopup` calls `TableUtility.GetAreaRewards(areaId, star)` in two places: when it builds the icon list, and when it checks inventory room before the claim request. `PVEAreaRewardRepository` already has a `rewardList` keyed by area and then by star, plus an `onTheFlyCompleted` flag, but it has no `OnTheFly` override that fills them. I'll add one. It queries `Battle.SqliteStore.Instance.Query<PVEAreaRewardCSV>()` and returns early if the result is null. It skips rows that are null or not `IsValid`. For each row it builds a `PVEAreaRewardTable` with its `Star` and adds a `CommonItemObject` for each of the three item slots whose kind is non-zero. If an (area, star) pair appears twice, the later row wins. The flag is set only after the loop. So if the query returns null, the next call tries again.

I'll also add a `Find(areaId, star)` method. It calls `OnTheFly()` first, then returns the table or null, so callers never need to care whether loading has happened. Returning null rather than an empty table leaves the miss case to each caller. The popup wraps the result with `?? new PVEAreaRewardTable()` and reads `.Rewards`, so it still gets a list it can iterate. That assumes the `PVEAreaRewardTable` constructor creates `Rewards`, which I should confirm. Tests should cover these cases:
- an area with rewards for several stars;
- a slot whose kind is 0, which must be left out;
- an unknown area or star, which must return null;
- two calls in a row, which must not load twice.